The data layer for locking order stock repeats itself. The two methods that lock an order's stock, the full lock and the newer partial lock in another file, each carry the same block that records the lots taken and raises each lot's locked count. A fix to one copy can easily miss the other. Also, the query that lists the goods of orders waiting to be locked joins the order table even though it uses nothing from it. The lot-locking logic should live in one place, and the query should be simpler. The results must stay exactly the same.

Today `UpdateOrderGoodsLock` loops over `OutList`. For each entry it saves the `DT_OrderGoodsOutList` row and adds `item.LockNum` to `GoodsLockNum` on `HW_GoodsInList` for that `InId`. `UpdateOrderGoodsLockNew`, in the other part of the class, has the very same loop before its own goods handling. The two methods differ after that. The full lock sets `LockNum=GoodsNum` and adds the remainder to the detail. The partial lock adds the per-call `LockNum` and takes a `State`. So only the lot step is truly shared.

I'll move that loop into a private static helper on the partial class. It only touches `DbHelper` and needs no instance state. Both methods will call it first, as they do now, so the order of writes is unchanged. I won't try to merge the two public methods into one with a flag. Their goods updates and their order-state writes differ enough that a single method would mostly be branches. The helper keeps each method readable and leaves their signatures for callers untouched.

In `GetLockOrderGoods` the query joins `DT_OrderInfo o` on `o.OrderId=g.OrderId` and then filters `o.OrderId in (select a.OrderId ...)`. No column of `o` is selected. The filter can go straight onto `g.OrderId`. The join could only change results if `OrderId` were not unique in `DT_OrderInfo`, which it probably is as the key. It could also change results if a goods row pointed to a missing order, but the subquery picks ids from real orders anyway, so such rows could not match. The parameters `CompanyId` and `IsError` still feed `LockOrders` as before, and the ordering by `g.Id` stays.

A test should lock an order both ways and check three things. The `DT_OrderGoodsOutList` rows should be saved with ids. `HW_GoodsInList.GoodsLockNum` should rise by exactly each lot's `LockNum`, including lots starting at null. The detail and order updates should match the earlier behaviour. For `GetLockOrderGoods`, a test should compare the row set and order for a company with several pending orders before and after the change.